Several save/load paths lose or garble data for this object. Two PackObject calls within the same clock tick can share a pack id, so the second may skip objects. A Chance of zero is not saved, so it reloads as 100. Loading a mod with an inline trait fails when no trait exists yet, and reads from the wrong reader. Binary trait reading also needs to match how traits are written. All of these should round-trip correctly.

PackObject uses DateTime.Now.Ticks as a per-call pack id that marks already-packed objects. Two quick calls can get the same tick, and the second call would then treat objects as already packed. Keeping a static last id and taking the larger of the current tick and last id plus one makes ids strictly increasing without changing how Pack uses them. I prefer this over a pure counter because the ids still follow the clock. It is not synchronized across threads, which I accept here. In the binary read path I switch the trait to plain DeserializeBin. I still need to check that this matches what the write side produces for the trait.

Save skips Chance when it is zero, and the progress counter mirrors that by calling IncMax only for nonzero values. On load, the target keeps its own Chance, which is 100 for a new object. So I always write Chance and always count it, and the counter must stay in step with the writer. Older files without Chance still load through the existing Exists("Chance") check. In LoadMod's inline-trait branch, Trait can be null, so I create a new Trait first. The call currently passes sr, but it probably should pass ri, the trait's own sub-reader. Tests should cover two back-to-back PackObject calls, a zero Chance surviving save and load, and loading an inline trait into an object that has none.